In PlayerTrigger, the trigger enter and exit handlers use misleading local variable names. Each ManualAction found on the collider is called `scene`, and the TriggerSceneLoaded lookup is called `scene2`. Anyone reading or extending the handlers has to keep working out what each variable actually holds. Please rename these locals in both OnTriggerEnter and OnTriggerExit so the names match what they hold. Behaviour must stay exactly the same.

OnTriggerEnter and OnTriggerExit both iterate `col.GetComponents<ManualAction>()` with a loop variable named `scene`. If the action has `autoPlay` set and `canActivate` is true, it is triggered via `CallTrigger()` on enter and `Leave()` on exit. If `autoPlay` is not set, it is added to or removed from the `actions` collection. Each handler then looks up a TriggerSceneLoaded in the collider's parents and stores it in `scene2` before calling `Enter()` or `Exit()`. Calling a ManualAction "scene" suggests cutscenes specifically. That suffix-numbered name only exists because the first one was taken, and it makes the two easy to confuse.

I'll rename the loop variable to `action`, since it holds a ManualAction and feeds the `actions` list. The TriggerSceneLoaded local becomes `sceneTrigger`, which says what component it is. I considered keeping `scene` for the TriggerSceneLoaded result, since that name would then be free. But `sceneTrigger` is clearer about being the trigger component rather than a scene, so I'll use that. The `music` and `point` locals are already descriptive, so I'll leave them alone.

The new names must not shadow or clash with anything else in scope. `action` differs from the `actions` field by one letter, which reads naturally in `actions.Add(action)` but is worth a careful look. All of these are method-local, so no other files need updating. There is no behaviour to pin down with a new test. Existing trigger tests, or a quick playtest of entering and leaving an autoplay action, a manual action, a music region and a scene-load trigger, should behave as before.